When the game-over screen is shown more than once, the Android back button handler gets attached again each time. One back press then runs the handler several times. The lose screen and the victory screen should each react exactly once per back press, however often they are shown.

In GalaxyLoseController, the enable path logs the level, sets the scene state to GAMEOVER, and then adds OnPressDeviceBackButton to the static GalaxyAndroidBackButton.PressBackButton event. The existing comment says the handler is only removed in OnDestroy. So every re-enable of the same object stacks another delegate, and one press fires the handler as many times as the screen has been shown. I'll remove the handler just before adding it. Unsubscribing a delegate that isn't attached does nothing, so this is harmless on first show and leaves exactly one copy after any number of shows.

Moving the unsubscribe into OnDisable would also work. But removing before adding keeps the fix in one place and doesn't depend on the disable order. I'll leave the OnDestroy cleanup where it is. GalaxyVictoryController has the same += pattern, so it gets the same treatment. In that file, the gem log's change type should also be COIN_CHANGE_TYPE_PLAY_LEVEL rather than the view-video type. A test should enable, disable and re-enable each screen, fire PressBackButton once, and check that the handler runs exactly once.